The standalone-service test launches Repository.exe against a fresh PostgreSQL and a scratch system root. Apparently the program no longer creates its databases or host file unless told to, so the test can no longer start the service. The test should launch it the way a first-time standalone setup needs, so the end-to-end check works again.

The test copies the program into a work folder and points GarvovexSystemRoot at a new root. It then starts mono with Repository.exe -standalone only, and expects the schema and seed data to be made, the status and QRS APIs to answer, the seeded streams to be listed, and stopping to end the process. On a fresh PostgreSQL with an empty root there are no databases and no host file yet. My guess is that the program now needs explicit switches before it creates either, so a bare -standalone probably stops early and everything after it fails.

I'll have the test pass -createdb and -allowcreatehostfile along with -standalone. These are the switches a real first run needs, and that is better than putting a host file into the work root by hand or creating the databases ahead of time. The comment should say the run creates its own databases and host file, and the test's checks stay as they are.